The fishing tests run the same long path twice. One test starts a new game, casts from the east shore, waits for a bite, reels it in and checks the popup, the inventory and the catch after a restart. A second test starts the same way and repeats the whole catch before going on to the popup's Continue and the bug net. Each new game is costly, and the two copies of the cast-and-bite steps can drift apart. There should be one test that covers the catch, the Continue, the net and the restart, with nothing it checks today lost.

Today `AFishBitesIsReeledInWithItsPopupAndKeptAfterARestart` does its own cast: it stands at 71, 40, casts, polls up to 60 times for `FishBiting`, checks that the bite bar floater is active, records `FishBitingItem.ID`, clicks the rod floater and checks that the popup shows and that the inventory holds only that fish. Then it restarts. `AfterACatchContinueClosesThePopupAndTheNextTapWalksOnToTheNet` seeds the same random state, creates the rod and the net, and calls `CatchAFish`. That helper runs the same cast and reel, minus the bite assertions, and then clicks Continue. Apart from the restart, the first test is nearly a subset of the second.

I plan to delete the first test and fold its checks into the second. The bite checks go into `CatchAFish` itself: assert that `FishBiting` is non-null after the wait loop, assert that the bite bar is active, and capture the fish ID before reeling. The helper then returns that ID. This way the cast has one definition, and a failure to get a bite is reported where it happens, not later as a missing popup. I could instead have the test call the helper's steps inline and keep the helper as it is, but that leaves the duplicated code in place, which is the thing I want gone. The seeding comment about `UnityEngine.Random.InitState(0)` moves to the surviving test, since that is now the only place it matters.

In the merged test, right after `CatchAFish` returns, I assert that the inventory's single object is the fish. The old test made that check with the rod as a stored item. The net is now also created with `CreateStoredItem`, and it is probably kept out of `Inventory` the same way, but I should confirm this once it runs. The restart has to move to the very end, after the net catch. By then the inventory also holds a bug, so `Single()` would fail. After the restart I check with `Contains` that an item with the fish's ID is still there. Moving the restart to the end also means the check covers the whole sequence of saves, not just the one after the fish.

`CatchAFish` is `internal static`, so other tests may call it. Changing its return type from void to string does not break callers that ignore the result. However, those callers now also run the new bite assertions, so a caller that reaches the helper in some other state would now fail earlier. I need to look over those call sites. The same consolidation is going on elsewhere: the museum's separate donation test is being folded into its display test, and the door tap is being shared through `TapInsideDoor`. This change fits that pattern.

The merged test should pin down the following. A bite comes within the polling window, and the bite bar is shown while the fish bites. Reeling brings up `FishCaughtPopup`, and the caught fish is the only inventory object. Continue closes the popup with no popup left active. The next tap walks on to the net, and the bug's popup closes too. After a restart, the fish is still in the inventory.